NorraVelontractClient is a partial class spread over many files, and those parts are declared in different namespaces, some in none at all. They do not combine into one client. Every part should belong to one shared namespace and implement the same INorraVelontract contract, so the full client compiles as a single type.

This file declares NorraVelontractClient in the global namespace. It derives from ClientBase<INorraVelontract> and implements INorraVelontract, both unqualified, and the class carries DebuggerStepThrough and GeneratedCode attributes. Other parts of the same partial class sit in Zentezo.Data_Access, CalteTix.Service.Client and several Zentezo.* namespaces. Parts in different namespaces are different types to the compiler, so the members never merge. Each of those INorraVelontract references also probably resolves to a different interface. I'm settling on CalteTix as the single namespace, because at least one part is already under CalteTix.

In this file I wrap the class in a CalteTix namespace block and close it at the end. I fully qualify the base and interface as CalteTix.INorraVelontract so no stray using or global type can pick the wrong one. I drop the two attributes because the other parts that carry them get the same edit. The interface itself has to move into CalteTix as well, and that still needs a look. A build should confirm there is exactly one merged client type and no duplicate member signatures across the parts.